When a delivery order has several ship-to parties and one party's block of lines is long, the printed PDF can run that block off the bottom of the page. Text ends up below the page edge and cannot be seen, so depots and quantities are missing from the printout. Both delivery order layouts, DoPdf1 and DoPdf2, should instead start such a block on a fresh page whenever it would not fit in the space left. Nothing on any page should be drawn below the page. Every line a warehouse needs must be visible on paper.

Delivery orders print their lines grouped by the ship-to party, held in LedgerId2 on each meta, and each group forms a block. Short blocks are fine. The trouble comes when earlier blocks push a later, long block down the page. The layout keeps writing line after line, and the vertical position goes below zero. In the PDF content stream this shows up as text matrices of the form "1 0 0 1 x -y Tm", with a negative y, meaning the text lies outside the visible page.

I want a regression test that builds exactly that case and checks both layouts. The data is a buyer with four depots as ship-to ledgers, one item, and one tax category. The lines go to depots 0, 1 and 2 once each, then twenty lines to depot 3. By my reckoning the three one-line blocks leave the fourth block to start at about y 242. Twenty lines from there would run past the bottom margin. Each meta gets its own serial, a remark such as "Lot n", and the same rate and amount, so the block's height really depends on the line count.

For the check, the test reads the returned bytes with PdfReader. It walks every page, not just the first. A correct layout moves the block to page two, and a later page could also overflow if the paging logic were only half right. I decode each page's content as Windows-1252 and assert that no text-matrix operator has a negative y. This catches the fault without depending on exact coordinates or on how many pages come out. Both DoPdf1 and DoPdf2 run in a loop, since they probably share the block layout but could differ in spacing.

The 1252 encoding may need a code-pages provider registered under .NET Core, so that still needs a look. The regex assumes the text matrix is written with an identity scale. If the layouts ever rotate or scale text, the pattern would have to widen.